Several test files each inline the same few lines to find a loopback port with nothing listening on it. Two tests use that port to provoke connection failures, and the local HTTP test server uses it to pick its URL. That repetition should go into one shared, reusable way to get such a port, with the tests behaving as before.

In this test file, the download-failure test starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops it, and then expects DownloadStringAsync against that port to throw HttpException. The Auth0 refresh test does the same dance to build an unreachable SignInUrl, and the LocalHttpServer constructor repeats it to pick its own URL. That makes three copies of identical probe code, plus an extra System.Net.Sockets import in each test file.

I'll put a static FreePort() on LocalHttpServer. The tests already depend on that class, and it already owns the probe logic, so this is the natural home rather than a new helper class. The constructor and both tests then call it, and the Sockets import can go from this file. Behaviour stays the same, including the small window in which another process could grab the port after the probe stops. The test should still show that a request to a port with nothing listening on it surfaces as HttpException.